When the encyclopedia opens, it shows BUILDING entries, yet none of the category toggles is visually on. The category bar therefore misstates the current category. The BUILDING toggle should appear selected on open, matching the content displayed.

The scene setup loops over every WikiCategoryType. For each value it creates a Toggle, puts it in the categories group, and wires onValueChanged to that category's ChangeCategory. All toggles are created in their default off state. The encyclopedia's currentType probably starts at its first enum value, BUILDING, so the Buildings list shows while the bar suggests nothing is selected. I could set isOn after wiring the listener, but that would fire ChangeCategory during setup, and the group might react as well. Passing m_IsOn through Add's initializer instead sets the serialized starting state before any listener exists. It behaves like a prefab authored with that toggle on. Only the BUILDING toggle gets true, so the group's one-on rule holds.

The encyclopedia test should confirm that after pressing Button_Wiki, the BUILDING toggle reports on=True. It should also keep checking that the building content (Wooden Wall, Stone Wall) still loads.